UI test runs can hang forever. When the program's UI thread is stuck, for example behind an unexpected modal dialog or in a long loop, any test step that calls into it waits with no end, and the whole run stalls with no report. Such a step should instead fail the test with a clear message after a reasonable wait. A related problem: answering a message box returns while the box is still open, so the next test step can race the program. The answer should return only after the box has closed.

Right now ProgramHost.Ui runs f on the UI thread through Main.tv_Strukturbaum.Invoke. Under Mono the tree is used because the main form does not know its own thread. Invoke blocks until the delegate has run, so a UI thread that never pumps messages blocks the test thread forever. The Action overload has the same problem. I am switching to BeginInvoke, waiting on AsyncWaitHandle for 60000 ms, throwing a TimeoutException ("The program's UI thread did not answer.") when the wait runs out, and otherwise calling EndInvoke to get the result, so exceptions from f still reach the caller. If InvokeRequired is false we are already on the UI thread and f just runs directly. Marshalling to ourselves and then waiting would deadlock. The Action overload wraps a in a function returning True, so both paths share one timeout.

Answer finds a visible MessageBoxType form, reads its text through the private msgbox_text field, sets DialogResult and returns at once. Setting DialogResult only asks the modal loop to close, so the box may still be up when the next step runs. I capture the form and then call WaitFor until Not Box.Visible. Box.Visible is read from the test thread, which is a cross-thread property read. It is probably harmless under Mono, but it could go through Ui instead. I still need to check that WaitFor has a timeout of its own, because if the box never closes we would be back to a hang.

Tests should pin down two things. First, a blocked UI thread makes Ui throw TimeoutException instead of hanging. Second, after Answer returns, no message box is left visible.